Importing a calendar (.ics) file drops every event whose start time has already passed, including repeating events that are still running. A daily reminder such as "Pills" that began years ago and repeats without end is thrown away as expired. It should still become a reminder. Repeating events should count as finished only once their UNTIL date or their COUNT of occurrences has run out. Separately, an escaped backslash followed by "n" in event text comes out as a backslash and a space instead of a backslash and "n".

`ToAlarms` makes one alarm per ICS event, with the repeat days taken from the RRULE. It skips any event whose `StartLocal` is more than 5 minutes in the past, the same test for one-off and recurring events. A recurring event's DTSTART is only its first occurrence, so nearly every long-running series gets counted in `skipped`. I'll keep the past-start test and also require the event to be finished. An event is finished if it has no `Recurrence`, or its `UntilLocal` is earlier than now, or it has a positive `Count` and its estimated last day is before now. For DAILY that last day is start plus Count−1 days. For weekly rules it is start plus 7 × ((Count−1) / number of `Days` + 1), with the divisor kept at least 1. This is a rough bound, not a real RRULE expansion, but it fits the "don't expand recurrences" design already stated in the summary. I'm assuming `UntilLocal` holds a far-future value when the rule has no UNTIL; the parser probably sets it that way, but I need to check. The all-day skip stays as it is, and the doc comment should describe the new rule.

`Unescape` handles `\n` before `\\`. In the text `\\n`, the second backslash pairs with the n and becomes a space. I'll swap `\\` for a NUL placeholder first, do the other replacements, then turn the placeholder back into a single backslash.

The import test should add two past-dated DAILY events. One has no end and must import with all 7 days. The other has an UNTIL in 2021 and must be skipped. That gives six events, two skipped and four alarms.